In offline mode, buying a crew manager pack does nothing locally. The purchase goes down the online request path. Offline players should be charged the pack's price, and the matching number of manager races should be added to those they have left. The ready marks should also update.

Today `UseCrewManager` on the base `CrewManager` is non-virtual. It builds a `CrewManagerRequest` carrying the price and, when present, the item pricelist id. The offline subclass already overrides other operations, but it cannot intercept this one, so an offline purchase never touches the local profile. I'm making the base method virtual and overriding it in `OfflineCrewManager`. That mirrors how the neighbouring offline methods mutate `settings.Profile` directly and then fire `onSuccess`. Adding a separate offline branch inside the base class would tangle the two modes.

The override subtracts `price.Amount` from Funds and `price.PremiumAmount` from PremiumFunds. It maps the 10/50/200 price ids to those race counts and treats anything else, including a null id, as the free 5-race pack. It raises `CrossSessionData.ManagerRacesMaximum` when the new count exceeds it, then calls `UpdateReadyMarks`. Funds are not checked here, so the callers probably need a look to confirm they gate on affordability. A test should cover each price id, the null fallback, the maximum only ever increasing, and the deductions being exact.